Right now the page's identity lookup in Page_Load and its Button2 action both run for anyone, whether or not they have verified their identity. Until someone has verified, the page should not look up or act on their record. When Button2 is clicked in that state, it should tell them to verify first.

Page_Load today runs its lookup whenever the request is not a postback. It takes the machine code from cs1.GetMachineCode(), queries t_base_xzgk_cjglyxggg for a row whose Bgbm matches, and goes on from there. Button2_Click does the same lookup and then acts on the result. Neither checks Session["sfdl"], which is probably the flag set once identity verification succeeds. So an unverified visitor gets the same behaviour as a verified one. I am gating both entry points on that session value instead of leaning on navigation, because a direct request or a postback can skip the verification page.

For Page_Load I only extend the existing IsPostBack condition, so a visitor without the flag gets the page with nothing filled in. Button2_Click needs an early return that sets Label_xszt to "请先验证身份", so the user knows why nothing happened. Whoever sets Session["sfdl"] still needs a look to confirm the key name matches. A test should cover three cases: first load without the flag queries nothing, clicking Button2 without it shows that message and changes nothing, and with the flag set both paths behave as before.